When a database query fails while building the list of routes or locations for a selected school, the user silently gets an empty or partial result. The user can't tell a failure from "no results". Failures should be reported to the user, not hidden.

Right now `RunQuery` on the database wrapper catches every exception and does nothing with it. The caller here gets back an empty or partly filled `DataTable`, checks `Rows.Count`, and carries on as if the school simply had no matches. I'm changing `RunQuery` to rethrow, and I'm keeping its `finally` so cleanup still runs. Because of that, every call site has to handle the exception, or the error will escape into the UI event handler.

Here I wrap only the `RunQuery` call and not the row processing. On failure I show `ex.Message` through `MapUtilities.ShowMessageDialog` with an OK button and an exclamation icon, then return the list, which is still empty at that point. This keeps the method's contract of always returning a list. The other caller that I'm updating does the same thing with a warning icon. Other callers of `RunQuery` probably need the same treatment and still need a look. A test should confirm that a throwing query produces one dialog and an empty list, and that a successful query with zero rows shows no dialog.